When a file is loaded on top of an open bill of quantities (X31/X86 quantities, X84, DA84 or CSV offer data), the caller gets a fresh statistics object. The loader's results are copied into it rather than the loader's own statistics being handed back. Anything the loader records beyond what the merge carries over is probably lost, so callers do not see the full outcome of the load. The routine should return the loader's own statistics and still add any zero-quantity messages. The fatal error cases (E1216–E1219) must keep reporting as they do today.

Right now the routine creates a new LoadStatistics at the top and then fills it. The fatal branches (E1216 no bill of quantities open, E1217 type exception, E1218 wrong file type, E1219 caught exception) call AddFatalMessage on it. The successful branches call openX84, ImportD84, importCsv, or openX31/openX86 and merge the result in with AddAllStats. In the DA86 branch, ZeroQty writes into that same outer object before the loader runs, and the loaded statistics are merged in afterwards. So the caller never holds the object the loader built, only a copy of what AddAllStats moves across.

That copy is the problem. AddAllStats probably transfers messages and counters, but any other state the loader puts on its statistics object (I still need to check what LoadStatistics holds beyond what AddAllStats touches) is dropped. The cleaner contract is that whoever builds the statistics is the one whose object comes back. Extra information from this routine gets appended to it, not the other way around.

So I start with loadStatistics as null and assign the loader's result directly in each success branch. In the DA86 branch I collect the zero-quantity output in its own local, then assign the X31/X86 result and merge the zero statistics into it afterwards. The RememberInvoiceHeader check then reads HasFatalErrors from the loaded object itself. One visible consequence is message order: the zero-quantity messages now come after the loader's messages instead of before. I accept that, because the alternative of merging the loader into the zero object brings back exactly the copy I'm removing.

The fatal branches still need a fresh object each, so I pull that into a small static helper. It creates a LoadStatistics, calls AddFatalMessage with "LoadAdditionalOffer" and "Ladefehler" and the fatal flag, and returns it. That keeps each branch a single assignment, and the numbers and texts stay the same. I could have kept a pre-created object and swapped it out only on success, but then every branch has to reason about which object is live. Null-until-assigned is easier to follow.

The catch block is where null matters. If the exception happens before any assignment, for instance inside a loader or inside ZeroQty, loadStatistics is still null, and the E1219 statistics become the result. If it happens after assignment, say in RememberInvoiceHeader or in the final merge, the E1219 messages are appended to the loader's statistics so nothing already reported is lost. If openX31 or openX86 ever returns null, HasFatalErrors or the final merge throws, the catch sees null, and E1219 is returned, which is acceptable. One loss remains: if ZeroQty itself throws, whatever it had written to the zero local is discarded along with it. Every path should end with a non-null value as long as openX84, ImportD84 and importCsv never return null, since each branch assigns and the catch covers the rest. I still need to look at callers to make sure none relied on the returned object being distinct from the loader's.

Tests should pin that each success path returns the very instance the injected delegate produced. That covers openX84, importCsv, openX31/openX86 via the DA86 branch, and ImportD84 through readD84. With zeroQuantities set, the ZeroQty messages should appear on that same instance. Each of E1216, E1217 and E1218 should come back fatal with the right number. A delegate that throws should yield E1219 alone, and a throw after a successful load should leave the loader's messages in place with E1219 appended.